Some local variables in the grid control's row-handling code have misleading names. When a blank row is appended after editing the last row, the new DataRow is called `addr`, which reads like an address. In the resize path, the last existing row is called `addRow`, which suggests a row being added. Readers misread these blocks. The names should say what each value is, and behaviour must not change.

Two places append a blank row. In the first, when the sender's row is the table's last row, code creates a DataRow with `tbl.NewRow()` and stores it in `addr`. It adds that to `tbl.Rows` and wraps it in a GenericRow for `AddRow`. In the second, code takes the last control in `pandata.Controls` and casts it to GenericRow under the name `addRow`. If its `Bottom` is above `pandata.Bottom`, it creates a new DataRow called `newRow`. Having `addRow` beside `newRow` is confusing, because `addRow` is the existing last row whose columns and bottom edge are reused, not the row being added. I'll rename it `lastRow`. I'll rename `addr` to `newRow` so both blocks use the same word for the freshly created DataRow.

This is a rename only. The conditions, the alternating colour choice from `Controls.Count % 2`, and the `dataheight` values stay exactly as they are: `sender.Location.Y + sender.Height` in the first block, `lastRow.Bottom - 1` in the second. Both variables are local, so nothing outside these methods refers to them. A recompile is the main check. Any existing tests of appending blank rows should still pass unchanged, including the row count after editing the last row and the blank row added when the list no longer fills the panel.